The ModuleFactory script lives in the global namespace and depends on the old SymeVex.FxGroupModuleSystem and SymeVex.ModularSystem.Nodes.FxGroup namespaces, which are going away. It belongs with the other modular-system scripts under SymeVex.ModularSystem. It needs to keep compiling and keep creating modules and minimizing the list window as it does now.

Right now ModuleFactory is a global-namespace MonoBehaviour. It imports SymeVex.FxGroupModuleSystem and SymeVex.ModularSystem.Nodes.FxGroup, and it refers to its floating window simply as FloatingWindow, which resolves through the SymeVex.FloatingWindow using. The FxGroup namespaces are being dropped across the project, and the types the modular system needs, such as ModuleType, TypeOfProperty and the port interfaces, now live directly in SymeVex.ModularSystem. So I remove those two usings and wrap the class in namespace SymeVex.ModularSystem, the same way EdgeManager is being moved.

Putting the class inside a SymeVex.* namespace has a catch. The name FloatingWindow inside it can bind to the namespace SymeVex.FloatingWindow rather than to the class. To avoid that, I qualify the field as FloatingWindow.FloatingWindow. The serialized field name stays the same, so scene references should probably survive. Unity matches a MonoBehaviour by its script file, so the namespace change should not break the prefabs, but that still needs a look. Callers that use ModuleFactory from outside, such as the commands in SymeVex.Command, need a using SymeVex.ModularSystem. The best test is to compile the project and then press Tab in a scene to create a module and check that the window minimizes.